In the widget's message types (NowcastMessage, TasktrayMessage<T> and CommandMessage), the constructors and public properties have no XML documentation. There are also no region markers, which the rest of the codebase uses to group members. This makes the messages harder to understand: what does X mean, and what does a balloon click act on? It also leaves gaps in the generated API docs and may produce missing-comment warnings. Document every public constructor and property in the project's usual banner-comment style, and group them into Constructors and Properties regions. Behaviour must stay exactly the same.

The file holds three small immutable message classes. NowcastMessage takes a url, x, y, width and height in its constructor and exposes them as get-only properties Url, X, Y, Width and Height. TasktrayMessage<T> takes a content value, a title and a notification string and exposes them as Content, Title and Notification. CommandMessage wraps a single Command string. Each class already has a banner comment above its declaration. The members inside, however, are bare: no summary, no param tags, and no region grouping.

The gap is about convention and readability, not behaviour. Elsewhere in the widget project, such as the spec classes and Skin, I am documenting the same way right now. Each member gets a dashed banner with the member name on its own line, a summary block, and param tags for constructors, all inside Constructors and Properties regions. If these message classes stay undocumented, they become the odd ones out. They are also the contract between the view models and the views through the messenger, so their meaning matters to readers. It is especially important to say what a coordinate refers to and what a tasktray balloon click acts on.

I'll follow the existing banner format exactly rather than use a lighter style, such as a bare summary tag per property. A lighter style would be shorter, but mixing formats in one project is worse than a few extra lines. The Specs files are being brought to the same full banner form, so consistency wins. Each summary should describe meaning, not just repeat the type. X and Y are the window's coordinates, and Width and Height are the window's size. Url is the nowcast page. Content is what a balloon click acts on, Title is the balloon's title, and Notification is the balloon's text. Command is the name of the command.

There are a few details to watch. CommandMessage's constructor is a one-liner with a block body in braces. I'll keep its form and only add the comment above it. TasktrayMessage is generic, so the banner names the class as TasktrayMessage without the type parameter, matching how ValueSpec is named in its own banner. The param tag names must match the actual parameter names: url, x, y, width and height; content, title and notification; and command. A mismatch would produce documentation warnings. Regions must wrap the constructor and the properties separately, and each #region needs its matching #endregion.

Nothing outside this file needs to change for these classes. No signatures, property names or accessibility change, so callers that construct or read these messages are untouched. The parallel documentation work in SpecBase, ValueSpec, Spec and Skin is consistent with this and does not depend on it.

There is no runtime behaviour to test. The meaningful check is that the project still builds cleanly with XML documentation generation enabled and raises no warnings about mismatched or missing param names. It is also worth confirming that existing tests which build these messages and inspect their properties still pass unchanged. That shows that only comments and region directives were added.